The inventory sound set holds only four clips today, so a fifth inventory sound that the game now needs never gets loaded and cannot be played. Any code that asks for that sound misses it. The loader should pick up all five inventory sounds.

The `lengths` dictionary in `Host` says how many numbered assets to load for each group name. `storyImgs` is 2, `card` is 52, and `invsfx` is 4. The loader probably uses these counts to build indexed names and fill arrays of that size. So with `invsfx` at 4, only indices 0 through 3 exist. A new inventory sound at the next index is never loaded, and looking it up would probably go out of range or come back empty. The fix is to set the `invsfx` entry to 5. I don't want to special-case the new clip somewhere else, because every other group in this table is sized from it.

The new asset also has to exist under the expected name at the next index. I still need to check where the loader builds that name, and whether the first index is 0 or 1. The code that plays the new sound is probably a separate change. A test should check that the `invsfx` collection loads five entries and that the last one is not null.